Several aiming and camera behaviours are off. Outside aim mode, the look input does not turn the free-look camera: each frame it overwrites the axis values, so the camera snaps back as soon as the stick is released. The custom aim mode mirrors its angle based on the camera's world X position rather than its side relative to the tracked object, so it faces the wrong way once that object sits away from the origin. Firing can also leave a duplicate AimTarget behind, and the aim camera's look-at should stay on the AimTarget across a shot and its cooldown.

In the free-look branch of Update in CustomAimMode, when the aim controller is not aiming, freeLookCam.m_YAxis.Value and m_XAxis.Value are assigned lookRate times the look direction. That is a per-frame rate written as an absolute value. One frame gives the same result as any number of frames, and a zero input puts both axes back at zero, which is what the doc comment currently describes. The fix is to add to the axes instead of assigning them, so holding the stick keeps turning the camera and releasing it leaves the camera where it is. The aiming branch keeps its own behaviour, so I only touch the non-aiming case and rewrite the comment to match. The Look test should run two frames and expect 0.03 on X and 0.01 on Y. After a Look canceled action and one more frame, X should still read 0.03.

In the angle calculation, Vector3.Angle only returns 0 to 180, so the code mirrors into 180 to 360 when cineCamera.position.x is below zero. That check uses the camera's world position. Probably xDirection is already the camera's offset from obj1, so testing xDirection.x gives the correct side wherever obj1 sits. A new test step reloads the scene, moves Obj1 to -6 on X, and expects a Y rotation of 143.13. That value is the mirror of the 216.87 already asserted.

The fire tests now expect exactly one AimTarget, where the old tests accepted two. Something in the firing or aim setup probably spawns a second target, and I still need to trace where that happens. I also want a stricter check than a count taken at the end. After firing with an empty magazine, I step through each of the 52 frames and assert that the PlayerTPCamera look-at is named AimTarget on every frame. That catches any frame where it is briefly switched away or left null.